The blocking setTag overloads (with a token, and with a timeout and token) can quietly swallow failures. When the connection reports a failed write inside the returned Result and does not fault the task, setTag returns normally, so the caller thinks the tag was written. The blocking getTag overloads already surface such failures by reading the Result's value. The setTag overloads should behave the same way, so a failed write always reaches the caller as an exception. The doc comment should describe how the call now blocks.

Both sync setTag overloads call SetClientTagTaskAsync and then .Wait() on the Task<Result<Unit>>. Wait() only blocks until the task finishes. It throws only if the task itself faults or is cancelled. Any failure carried in the Result<Unit> is dropped. The getTag doc comment says those wrappers block and then read Value from the returned Result. That is probably where a failed Result turns into an exception, so setTag is the odd one out.

My fix is to block on .Result and then touch .Value, discarding it with `_ =`. A Unit has nothing worth keeping, but reading Value should make a failed Result throw in the same way getTag does. Although `_ = ...` is an assignment expression that could stay expression-bodied, I turn the expression-bodied members into block bodies. The async setTagAsync overload stays as it is, since it hands the Result back to the caller. Faults on the task itself still come out of .Result wrapped in an AggregateException, just as they did with Wait(). So I keep the doc comment's point about unwrapping and only change "Wait()" to ".Result". An exception thrown by reading Value is probably not wrapped, so callers may see two shapes of exception. I still need to check what Result.Value throws on failure.

A test should fake a connection whose SetClientTagTaskAsync finishes with a failed Result and check that both sync setTag overloads throw. Another case should show that a successful Result returns normally. A third should show that a faulted task still comes out as an AggregateException.